The dialog helper's option for hiding the close/cancel button is named `showCancelButton` and is passed as `false` to hide it. That negative-boolean form reads backwards and does not match what the button actually is. Callers should instead say plainly that the close button is hidden, using `isCloseButtonHidden`.

In the settings code, two confirmation dialogs pass `showCancelButton: false`. One is the language-change prompt, whose primary action applies the culture and whose secondary action restores the old selection. The other is the threat-block toggle prompt. In both, the intent is to suppress the extra close button, because the secondary button already covers cancelling. Writing `false` to mean "hide" is awkward. The name "cancel" also clashes with the secondary button, which is labelled `Texts.ButtonCancel` in the threat-block case.

The dialog parameter is probably being renamed to `isCloseButtonHidden` with the meaning inverted, so each call site now passes `true`. The behaviour should stay the same: both dialogs still hide the close button. The dialog definition and any other callers elsewhere in the project need the same rename and inversion, and I still need to check them. A test should confirm that these dialogs render without the close button, and that the default, when the argument is omitted, still shows it.